The replay row button script names its UI controller reference `gamePanelController22`. The stray "22" carries no meaning and makes the field look like a duplicate or leftover. The script also wires its two button callbacks with an explicit `new UIEventListener.VoidDelegate(...)` wrapper, which is noisier than needed. As part of a wider cleanup of misleading names across the phone UI scripts, this file should read clearly. Its behaviour must not change: same buttons, same handlers, same data passed to the upload and playback paths.

Right now `Btn_PlayVedio` finds its `Btn_Play` and `Btn_UpLoading` children in `Start`. It hooks `OnBtn_PlayClick` and `OnBtn_UpLoadingClick` through explicitly constructed `UIEventListener.VoidDelegate` objects, then caches the `GamePanelController_Phone` from "UI Root" into `gamePanelController22`. That field is used in three places. The upload handler activates `RanklistUI.Go_UpLoadingPanel`. The play path calls `PlayMyVedio(str_102Data)`, and it sets `RanklistUI.Label_ShareVedioByPeople` to the local nickname. The "22" suffix means nothing, so I'm renaming the field to `gamePanelController` and updating all three uses. This fits the other renames going on in the same sweep, such as `f_LevelExp5`, `double_PropsPrie` and `VIPChonce`.

For the callbacks I'm relying on C# method group conversion, assigning `OnBtn_PlayClick` directly to `onClick`. The compiler produces the same delegate type, so behaviour is identical. I'm leaving the misspelled class name `Btn_PlayVedio` and `PlayMyVedio` alone. Renaming a MonoBehaviour class changes which script file it lives in and risks breaking scene and prefab references. `PlayMyVedio` belongs to another class, so it's out of scope here.

The one real risk is serialization. The field is public, so Unity serializes it under its name, and any value set in the inspector would be dropped by the rename. Here `Start` always overwrites the field from `GameObject.Find("UI Root")`, so nothing stored in the inspector matters at runtime. I should still check whether any other script reads `gamePanelController22` through this component and update it. A test can check that tapping upload still shows the upload panel and stores `str_102Data` with '%' replaced by '&' in `str_Game_UpDataBy102`. It can also check that playback still sets `isShowPlay` and the nickname label.